Several test classes each carry their own copy of the same setup: quit, write a saved game at some level into PlayerPrefs (both "tl" and "cl"), save, and restart. Sometimes extra values get written too. The steps are repeated with small differences, so they are easy to get wrong. The tests should share one way to relaunch the game and one way to start from a saved game at a given level.

Right now MetaTests has a private Saved(play, level) helper. It runs "quit", sets "tl" and "cl" to the level, calls PlayerPrefs.Save and then play.Restart. AwayCoinsTests and ShopTests each define an identical Relaunch(play, change). ModesTests, TutorialTests, EquipmentTests and GemStoreTests write the same sequence inline. CharacterTests wraps it in its own SavedGame. HeroesTests sets the prefs and restarts without running "quit" first. That is the kind of drift that copying invites, and shared helpers would stop it.

I'll put two methods on Play, since every test already holds one. Relaunch(Action change) does quit, change, save, restart. SavedGame(int level, Action change = null) builds on Relaunch: it sets "tl" and "cl" and then calls the optional extra writes. Every duplicate call site then uses these. CharacterTests can keep its wrapper and have it call the new method. HeroesTests will now quit before restarting, so I'll check that the test still passes. In MetaTests the local Saved goes away and the two gift and vend tests call play.SavedGame(10). The existing tests are enough to check the refactor.